Calibration with calcCascade gives cascade parameters that do not match the disaggregation they are meant to drive, in two ways. The 4-hour split counts pick up a 4-hour block that belongs to the next day's core period instead of only the day's own core blocks. And when the daily value for the day before is missing, the pre-run rain is added to the missing-value marker instead of taking its place, so a wet day before is read as dry. Both should be corrected so the calibrated parameters are right.

In the 4-hour part of calcCascade, the loop over VL4 runs i from 2 to 8, and for each wet block it takes the position class from VL4(i - 1) and VL4(i + 1) and counts the volume class. Reading the hourly layout from the test, block 2 covers hours 8 to 11 and block 8 covers hours 32 to 35, which is already the next day's first core block. So the core period is blocks 2 to 7, and the upper bound has to be 7. A test should make the next day's first block wet in both halves while the day's own block (hour 10) is wet in only one half. Then the both-halves counts in dblDivBF2 stay at 0 for every volume and position class, and only the one-half count for the day's block is 1.0.

The second fault is in the code that loads the neighbouring days with getTGW. A missing value comes back as -9.9, and the fallback sums storeRainSD over hours 0 to 3 on top of that. With 3.0 mm in the pre-run, the result is -6.9, which probably reads as a dry day. Resetting storeSD(0) to 0 before summing fixes this, and storeSD(1) for the following day needs the same reset. A test with the day before NULL, the day after 0 and rain in the pre-run should give an ending box: dblBorders(2) is set, dblBorders(3) stays at 99, and dblDivBF3 is counted under class 2. Separately, the `GoTo ran` on lngWL = 999 should become `Continue While`. The code at `ran:` checks lngWL <> 999 anyway, so this probably just makes the skip clearer, but I still need to look at what lies between the two points.